Buff handling has a few reliability bugs. When a buff is removed, its cleanup can run more than once, so the spawners get the release message twice. The shield effect can be despawned again after it has already been returned to the pool. The lookup that checks whether an object has a given buff type never returns the matching buff it finds. Each buff's cleanup should happen exactly once, and the lookup should hand back what it found.

OnDespawned in BuffInfo finds every object tagged "Spawner" and broadcasts "ReleaseBuff" with this buff, then does the rest of the teardown. Nothing stops it from running twice for the same buff. That probably happens when an explicit removal and an auto-despawn path both reach it, and each extra call sends another ReleaseBuff. I'll add a private m_bDespawned flag and return early once it is set. A guard at the entry point is simpler than chasing down every caller. If BuffInfo instances are pooled and reused, the flag may need resetting on spawn, and I still need to check whether the class has a reuse path. In the shield fade logic, once the remaining value drops below m_remainShieldEffectChangeType2, pShieldEffect is despawned but the reference is kept. On the next frame the null check still passes, so Global.PrefabMgr.Despawn is called again on a pooled object. Clearing the field right after despawning fixes that.

The static lookup has its condition backwards. It assigns the matched info to buffinfo only when buffinfo is already non-null, so a caller that starts with null never gets the result. I'll assign it whenever the type matches. Tests should check three things: calling OnDespawned twice broadcasts ReleaseBuff only once; the shield effect is despawned once; and the lookup returns the matching component when it finds one.